Deserializing a single row from JSON wrapped as `Rows:[ ... ]` breaks whenever a value contains a `]` character, and it fails when the key is written quoted, as `"Rows":`. The row should come back with its values intact in both cases.

Today `DeserializerRow<T>` strips the literal `Rows:[` and then removes every `]` in the whole string before handing it to `JsonExtends.FromJson<T>`. That global removal corrupts any field value or nested array that contains a closing bracket. It also does nothing for a quoted `"Rows":` key, which is ordinary JSON. The cause is blind text replacement where a structural match is needed.

I'd match `"?Rows"?:\[(.*)\]` with `RegexOptions.Singleline`, so a wrapper spread over several lines still matches. I'd take the captured group, which runs greedily from the opening bracket to the last `]`, so inner brackets survive. If there is no match, the string goes to `FromJson` unchanged. The table-level `DeserializerRow` needs the same treatment but keeps the brackets, because it parses an array. Tests should cover a value containing `]`, a quoted `Rows` key, a multi-line wrapper, and input with no wrapper.